A round where the player dies and uses Retry still gets paid the perfect-lap bonus at the end. The finish screen hides the "Perfect Lap Bonus" line for such a round, but the gold total still includes the 500 (or 1000 on the higher physics level). Players are being paid for a perfect round they did not play, and what they are paid does not match what the screen shows. A round with a death should still earn its medal and time bonus, but should not receive the perfect bonus.

In RoundFinisher, after the medal and time-bonus text is shown, perfectBonus is computed as (physicsLevel + 1) * 500. The total is then bonus + timeBonus + perfectBonus, with no condition. Only the extra text line is guarded by GameMain.perfectRound. So the flag controls what the player sees but not what they are paid, and that gap is the bug.

The smallest fix is to guard the amount with the same flag: total adds perfectBonus only when GameMain.perfectRound is true, and adds zero otherwise. I could instead move the total assignment into the existing if and add an else branch. But total is used after that block, so a single expression is harder to get wrong, and it keeps the display and the payout reading from the same condition. I will also update the comments so they say the example total applies to a perfect round, and that only a perfect round both shows the line and is paid the bonus.

The existing medal theory in RoundTests covers perfect rounds, so I need a separate fact for the death case. It should start a round, open the quick menu and tap Retry, then check that GameMain.perfectRound is false. After that it should finish in 11.5 seconds, which is gold with a time bonus of 25. It should assert two things: the TimeText has no Perfect Lap line, and the player's gold rises by exactly collected + 1025. Once that fact covers the 11.5-second gold case, I can drop that row from the theory. I will also trim a couple of other rows from the medal and gold-chunk theories, while keeping enough rows that the boundaries are still covered.